In the configuration manager, the field holding the configuration-watcher thread is called m_ConfigChange, which reads like a change event or flag rather than a thread. It should get a name that clearly says it holds the thread, so the constructor and shutdown code read plainly.

Today the parameterless constructor of ImaConfigurationManager creates a Thread on WaitForConfigurationChange, stores it in m_ConfigChange and starts it. Later, inside a try block, the same field is interrupted. Beside m_Configs and m_Callback, the name m_ConfigChange hides that the member is a thread object, so a reader of the Interrupt call could take it for something that represents a change. The rename changes nothing at runtime. The trouble it addresses is only how the code reads.

I will rename the field to m_ConfigChangeThread and update its three uses: the declaration, the construction and Start in the constructor, and the Interrupt call. I will not touch WaitForConfigurationChange or the thread setup, so behaviour stays exactly as it is. The field has no access modifier, so it defaults to private, and the rename should stay inside this class. Still, I'd probably search for partial declarations or name-based reflection before I'm sure. No new test is needed. A clean build proves every reference moved, and the existing tests should pass unchanged.